In the shader-data manager there are two local variables with poor names. The dictionary returned by GetShaderDataFromObject is called `dicoShaderDatas`, which is a clumsy abbreviation and doesn't say what the keys are. The fake light vector in the shadow setup is misspelled `fakeLigt`. Please give both clearer, correctly spelled names so the code is easier to read and search. Runtime behaviour, including log output, must not change.

GetShaderDataFromObject builds a dictionary from Material to SolriBexShaderData. It walks the renderers and skips a shared material it has already seen, logging "already in dico." when it does. Then it returns the dictionary. The variable is `dicoShaderDatas`, which says nothing about the key and uses the odd plural "Datas". I'll rename it to `shaderDataByMaterial` so the key-to-value relationship is clear from the name. The new name has to replace every use: the declaration, the ContainsKey check, the Add call and the return. In the shadow configuration code, `fakeLigt` is a typo. It holds data.FakeLightDirection and is then assigned to ShadowManager.SetLightDirection, so `fakeLightDirection` matches the property it comes from.

Both are method-local, so the renames affect no public surface, and no other file should need changes. I'll leave the warning text "already in dico." as it is, because changing it would alter the logs and the task is a pure rename. Nothing behavioural moves, so no new test is needed. The check is that the project compiles. Existing behaviour should stay the same: a material shared by several renderers is read once and produces the warning on each later hit, and the light direction passes through to ShadowManager unchanged.